The sheet canvas view code no longer builds against the current grid services library. The enumerations it relies on now use different member names. LayoutDirection's members are lower-case, and some RangeTypes members are named differently. Every place in the sheet view that asks the matrix for panel ranges by direction, tests a range's direction, or requests a range tuple by column now fails to compile. The sheet view needs to build again against the library as it stands, and header detection, panel sizing, cell layout and tooltips must keep working as before.

In this file, several spots depend on members of LayoutDirection. The header-tuple lookup asks report.Matrix.FindPanelRangeByDirection for the vertical and horizontal panels. The header check treats a FieldRange, or a MemberRange laid out horizontally, as a header. GetColumnsPanelHeight fetches the horizontal panel. The cell-layout routine branches on range.Direction: vertical ranges take the column from their first cell, while horizontal ranges use each cell's own X and Y. The tooltip path calls GetRangeTupleByColumn with RangeTypes.Value. All of these use the old names, Vertical, Horizontal and Value. The library now exposes vertical, horizontal and Values, probably because its enum definitions were renamed, so these references no longer resolve.

The fix I'm going with is to rename every reference to the new member names and leave the logic alone. There is an alternative: add aliases or a thin mapping layer on our side so the old spellings keep working. I'd rather not. That would hide the library's naming behind a second vocabulary that someone has to keep in sync. Every affected spot is a plain enum reference, so a direct rename keeps each comparison and call exactly as it was. In the tooltip path the return value of GetRangeTupleByColumn is discarded today, and I'm only changing the enum argument there, not that behaviour.

The same rename has to happen everywhere in the sheet view. The size-calculation code uses LayoutDirection.Vertical and Horizontal when measuring, and it passes RangeTypes.HeaderCell, which becomes RangeTypes.Header. The resize handler compares _direction against Horizontal, Vertical and None, resets _direction to None, and picks the cursor by direction; all of those become the lower-case names. In the documents area, the constructors that set _scopeBinding to ScopeBindings.Local move to ScopeBindings.None. That one is a different member, not just a re-spelling, so I still need to check what None means in the library and confirm it gives the default scope behaviour we want. Further files probably need the same treatment, and a full build will show what's left.

For tests, the main check is that the project compiles against the library. Beyond that, a test should confirm the header check still returns true for a FieldRange and for a horizontal MemberRange, and false for a vertical MemberRange. It should also cover GetColumnsPanelHeight returning 0 when there is no horizontal panel range, the resize cursor still mapping horizontal to VSplit and vertical to HSplit, and a reset resize session reporting itself as not ready.